In the eBinder screen, downloading documents and removing documents from the device interfere with each other. Running both at once can skip or repeat documents, drop the pending download list, or wipe the card data mid-operation. After a failed download the app can stay stuck thinking a download is in progress. When some removals fail, the user still gets a "Documents Removed" success notification. "Deselect all" can also fail to refresh the card checkboxes. Downloads and removals should be able to overlap safely, always end in a clean state, and report honestly whether every removal succeeded.

Both sequential loops in the fragment, the save-to-device loop and the `RemoveFromDevice`/`RemovalDone` loop, walk their lists with the same shared index, `MyContext.counter`. Each removal increments it, and the removal paths reset it to 0 on completion or on the caught failure. If a download is in flight, removing a document shifts or rewinds the download's position, and the reverse is also true. `RemoveFromDevice` also replaces `MyContext.documentToAdd` with an empty list every time it runs, which throws away the queue of an active download. The removal loop only needs its own position, so I'll give the fragment a private `removalCounter` and leave `MyContext.counter` to downloads. I could instead move the download index into the fragment as well, but other code probably reads `MyContext.counter` for downloads, so I'm only taking removal off it. I'll keep the reset of `documentToAdd` but run it only when `downloadingDocuments` is false.

The guards in the view setup and in `Search` read `!downloadingDocuments || !removingDocuments`. That is true unless both operations run together, so `CardData` gets reset during a lone download or a lone removal. The intent is clearly "reset only when nothing is running", so both should use `&&`.

On the download side there are two paths that leave stale state. In the branch that calls `DocumentDownloadStopped(true, false)` and then shows a toast, `downloadingDocuments` stays true and `counter` keeps its value. The next save or removal then treats a download as still active. I'll clear both before the toast. In the per-item completion path, when the code does not recurse into `SaveDocumentsToDevice()` (probably because the last item is done), it just falls through without resetting `counter` or calling `DocumentDownloadStopped(false, false)`. I'll add both there so the success path finishes the same way the failure path does. Someone still needs to check that `DocumentDownloadStopped` isn't already reached for that case somewhere else, or it would run twice.

`RemovalDone` takes a `fail` flag but always ends with the success notification. I'll keep a `removalFailed` field, OR in each call's `fail`, and pick the "Documents Not Removed" text at the end if any item failed. The flag has to be cleared once it has been reported, or one failure would taint every later batch. The catch path in `RemoveFromDevice` already shows the failure notification and resets the index. It should reset `removalCounter` now, not the shared counter.

In `DeSelectAll`, `NotifyItemChanged(i)` is called on the calling thread right after posting the checkbox change to the UI thread. Adapter notifications belong on the UI thread, so the call goes inside the `RunOnUiThread` lambda. Once it is inside the lambda, the loop variable can't be captured directly: C# `for` loops share one `i` across iterations, so every posted lambda would probably see its final value. Copying it into a local `position` per iteration fixes that.

Tests should cover these behaviours:
- Start a multi-document download, trigger a removal partway through, and check that the download finishes every queued document in order and that `documentToAdd` is not cleared.
- A removal batch with one failing delete shows the failure notification, and the next clean batch shows success.
- After the toast-reporting download failure, `downloadingDocuments` is false and `counter` is 0.
- A search or view rebuild during a single active download or removal keeps `CardData` intact.
- Deselect all unchecks and refreshes each visible card at its own position.